Every test() helper sets up its textbag with the bare numbers 0, 1, 0 for the title row, the first data row and the key column, instead of using named settings. These literals show up in many classes, so the layout is hard to read and hard to change consistently. The tests should use the same named layout values as the rest of the library.

In this file, test() builds two textbag objects, one from DEFAULT() and one from DEFAULT_ENERGYADDITION(). Both call set() with 0, 1, 0 in the title-row, start-row and key-column positions, followed by the named ROWKUGIRI, COLUMNKUGIRI, OUTKUGIRI and OUTKUGIRI2. The separators already come from named members, but the positional ints are magic numbers. The same pattern appears in the sibling classes, including one that passes OUTSTRING and OUTSTRING2. I am replacing the three ints with TITLEROW, STARTROW and KEYCOLUMN in every such call site. I am not hard-coding new local values per class.

The names have to resolve in each class's scope the way ROWKUGIRI does, so I still need to check where ROWKUGIRI is declared and what TITLEROW, STARTROW and KEYCOLUMN hold there. Their values should probably be 0, 1 and 0, so the tests behave exactly as before. The energy-addition table uses the same named values, so I should confirm it really shares that layout. A useful check is that the lookups in test(), for example 女性 at 26 and the addition names such as 妊娠初期, give the same results as before.